In SubSurfaceScatteringComponentState.Equals, the eight Profile fields are compared with ==. For class-typed fields this probably means reference comparison, so two states whose profiles are equal but are separate copies count as different. Equality should compare the profile values so that copied or deserialized states match. Null profiles should still be handled.

Equals casts obj to SubSurfaceScatteringComponentState and then chains == over Profile0 through Profile7, followed by the flag and bool fields. If the profile types are classes with no == overload, each of those checks is a reference check. Two states built from the same data with their own profile instances then compare unequal. That probably affects change tracking or lookups that rely on Equals. Many other Ebx types have the same fault, written as ==, as casts to object, or as ReferenceEquals. I want one consistent idiom across all of them, so I use object.Equals(a, b). It handles null on either side and then calls the field's own Equals, so it follows value semantics wherever a type defines them.

The FieldFlag and bool comparisons stay on ==, since those are value types. GetHashCode still needs a look to confirm it agrees with the new value-based equality. A test should build two states with distinct but equal profile instances and expect Equals to be true. It should also check that a null profile on one side only gives false, and that null on both sides gives true.